Two behaviours in the customer screens have no regression tests. First, a customer can have contacts with the same first and last name at different sites. Editing one site's contact in the view-contacts dialog and saving must change only that site's row and leave the same-named contact at the other site alone. Second, in disposal ticket entry, after a customer service is chosen through search, tabbing out of the site field must not reset the chosen customer, site and service numbers. Both need tests so that regressions are caught.

Both behaviours sit in code I won't touch here, the view-contacts dialog and the add/modify disposal ticket dialog. The work is to pin them down with tests in the existing test class, using the helpers it already has: the fixture's Run for seed SQL, AsUser, Find, Field, Click, Column, Service, OnHost and SearchAndPick. No production file changes with these tests. If either test fails, that points to a real fix in the dialog itself, and I would still need to look at how each dialog saves or reloads.

For contacts, the risk is a save that picks which CC01 row to update by customer and name instead of by customer and site. I'll seed one customer, 6402, with two CM04 sites. Each site gets an unshared contact named Lee Park with a different phone number. Then I'll open dlgViewContacts for site 1, change CC01_PHON on the first grid row, end the edit and click btnSave. The assertion reads CC01 back ordered by site and expects site 1 to hold the new number and site 2 to keep its original one. Putting the site number into each returned string makes a cross-site overwrite show up clearly in the failure message, not just a mismatched count.

For the disposal ticket, the concern is that the site field's Leave handler re-validates or re-looks-up the site and clears or overwrites txtServiceNum after a search has filled it in. I'll set up a service for 6602 with the Service helper, drive the search dialog through OnHost and SearchAndPick, and click btnSearch on a fresh dlgAddModifyDisposalTicket.

Faking focus movement in a headless WinForms test is unreliable. So I'll call the non-public txtSiteNum_Leave directly through reflection with null sender and args, which assumes the handler doesn't dereference either one. Afterwards, customer, site and service should still read 6602, 1 and 1, the same shape as the neighbouring search test.

Edge cases I'm deliberately covering are identical contact names across sites and a Leave with no real text change. A Leave after the user edits the site is a different scenario, and I leave it alone. The reflection call breaks if the handler is renamed, but that failure would be loud, so I accept it.